Several test classes carry their own identical copies of the same UI-driving helpers: tapping a list row by its text and tapping a menu slot, along with similar failure-message code. The copies can drift apart. The test classes should share one version of each helper, so fixes land once and new tests can reuse them.

In VehicleTests there is a private TapRow. It takes the scroll list's camera block out of f.Host.Show() with a regex that ends at the next "camera" line. Inside that block it matches a row of the given part whose quoted text equals the escaped text. If it finds one, it taps the row's coordinates. CustomLimitTests has the very same method word for word. I want to move it to StartFixture as a public TapRow that calls Host directly. VehicleTests's TapRowThen can then call f.TapRow. It still waits 60 frames first, taps once the row appears, and then waits for cond.

A shared base class would also work, but both classes already hold the fixture `f`, so the fixture is the natural home. The same move applies to the per-class TapSlot/TapNth copies. CustomLimitTests's private PartOf also duplicates CharacterTests.Part, so that one should become internal and be reused. The existing tests that tap rows should keep passing unchanged. That is what shows the shared helper behaves the same, including when the text has regex metacharacters.